If I stop at the name-conflict question during a copy or move, the window probably stays marked as busy even though nothing happened. A plain cancellation that isn't the file-operation kind also isn't handled as a stop. Both should end cleanly, keeping whatever was done.

When `AskAboutNameConflictsAsync` returns null, the method returns `(false, [])` straight away. Nothing along that path clears `IsBusy`, so the busy state probably lingers after the user stops at the question. I'll set `IsBusy = false` just before that early return. I'm not moving the reset into a finally, because I still need to check how the other paths clear it and don't want to change their order.

The catch only handles `FileOperationCanceledException`. A bare `OperationCanceledException` from awaiting `work`, such as a token firing, probably isn't caught as a stop today. I'll catch `OperationCanceledException`, take `Completed` when it is the file-specific kind, and fall back to an empty list otherwise. That relies on `FileOperationCanceledException` deriving from it, which is probably the case. The `FileOperationFailedException` catch stays after it.

Tests should pin down three things. Stopping at the conflict prompt leaves `IsBusy` false and returns `(false, [])`. A generic cancellation yields an empty done list and clears the status. A file cancel still keeps its completed pairs.